Picking a window layout (cascade, tile and so on) from the MDI menu can fail or pick the wrong arrangement when the item caption isn't exactly two words with the layout name second, e.g. localized or reworded captions. Layout selection should work regardless of caption wording.

The handler currently splits e.Item.Caption on spaces, takes element [1], and passes it straight to Enum.Parse for MdiLayout. That assumes every caption looks like "<something> <LayoutName>". A one-word caption throws an index error, and a caption whose second word isn't an enum name (a translation, "Tile Horizontally", extra words) makes Enum.Parse throw. The caption is display text, so it's the wrong thing to key on.

I'll use the item's Name first: search it case-insensitively for each name from Enum.GetNames(MdiLayout), since item names like biTileHorizontal are under our control and stable. As a fallback I'll keep the caption but take its last word rather than index 1. Then I'll only call LayoutMdi if Enum.IsDefined confirms the result, so an unrecognized item silently does nothing instead of throwing. One edge: TileHorizontal and TileVertical each contain neither the other nor a shorter name, so substring matching shouldn't collide, but the item names still need a look to confirm they embed the enum names. A test should cover each layout item, a localized caption, and an unmatched item not throwing.